The damage drop-off test for nearby targets does not show that a head shot does more than a body shot: both steps take away the same amount. The test should show a head shot landing a larger hit than a body shot within range, which still takes full damage.

The test fires at a far Mech, then places a near one. It shoots its body and expects 180, then aims 5 up and expects 160. So the head shot takes off the same amount as the body shot. That checks little about head hits, and it needs a lot of waiting between shots. I will reorder it. I place the near Mech, then aim up and fire in the same input step ("Mouse Y=5 Mouse0"). That also pins down that aim applied on a frame is used by a shot fired on that frame. It should already read 160 after one shot, which probably means a doubled head hit from full health. Then I aim back down with "Mouse Y=-5", wait 20 and fire at the body, expecting 140: a full-damage body hit within range.

Because the head shot now follows the far shot with no pause, I lengthen the wait after the far shot from 5 to 20. That likely matches the delay the old sequence put before each shot, probably so the fire cooldown has cleared. The far shot's assertion, the range 180.01 to 180.2, stays as it is. The wait after each near shot drops to 3. I still need to check that this is enough for the hit to register.